When a gift player card arrives in the mailbox, opening it shows the card, but the claim has to be done with a separate button on the mail row. The flow should be claimed from the card's view popup instead. The popup's claim button should appear only while a card is being viewed, claim the gift into the inventory, and close cleanly afterwards.

Today the mailbox test opens a gift card mail with the row's OnButton0. It checks that CMailPage holds the card in m_PlayerCard, and it goes through the full-inventory generic popup. It then claims through the row's own OnButton1. After the claim it checks that PendingGiftCards.Mails is empty, the inventory count has gone up by one, and no MailItem is left on the mailbox page. I want the test to follow the view popup instead. Before anything is opened, the mailbox screen must not contain ClaimCardClickedFromViewPopup. Clicking OnButton0 must bring the popup up with that claim button.

The claim then goes through ClaimCardClickedFromViewPopup rather than OnButton1. The popup holds the viewed card, so this claims exactly the card the player is looking at and not whatever row happens to be first. The same end state must hold afterwards: no pending mails, one more inventory item, no mail rows. Finally, clicking CloseViewCardPopup must return a screen without the claim button, so the popup does not linger once its card has been claimed. The full-inventory step earlier in the test stays as it is. It still needs a look whether that path now leaves the view popup open for the later claim.